Traffic cars in the level behave wrongly in three ways. When a car respawns it only ever picks the first two lanes, so the third lane never gets traffic. On the road surface named by terrainName the car moves forward twice per frame, so it runs at double speed there. When a car signals a lane change, its indicators come on but it never actually leaves its lane. Traffic should use every lane, move at one consistent speed, and really change lanes when it signals.

In ResetPosition, currentLane comes from UnityEngine.Random.Range(0, 2). The integer overload excludes its maximum, so lanes 0 and 1 are the only results and lane 2 is never chosen. I could just raise the bound to 3. Drawing from 0 up to lanes.Length instead keeps the spawn range tied to however many lanes the lanes array holds. Since the maximum is exclusive, the result is always a valid index.

The movement code casts a ray downward. When it hits terrainName, it smooths the car's height and also calls transform.Translate forward. There is a second, unconditional Translate after the if, so on that road the car advances twice. The fix is to drop the Translate inside the branch and keep the height-following. The outer call then moves the car once per frame whether or not the ray hits. The comment on that branch also needs to stop describing the double move.

The two lane-change coroutines call Vector3.MoveTowards but throw the result away. Nothing moves, and the loop only holds the indicator flags for about ten seconds. Assigning the result to transform.position makes the car slide toward lanes[targetLane - 1] while its y and z stay put. Because i grows each frame and is used as maxDistanceDelta, the car will close on the target fast, probably within a few frames, and then sit there for the rest of the loop. That is acceptable, and the flags still run the full ten seconds. I leave the targetLane - 1 indexing as it is. A test should seed Random, let cars respawn many times, and check that all lanes appear. It should also check forward distance per frame on and off the road, and confirm that x reaches the target lane's value after a signalled change.